The domain-logic DTO base and interface in AnthropinoDynamiko are separate from the shared ones in FenraRo.Core.Models. Code written against the Core abstractions can't accept these DTOs. They should plug into the Core types and keep resolving their entity type through their EntityTypeAttribute.

Today the abstract EntityDto<TPrimaryKey> in the domain logic declares its own Id property and a GetEntityType that delegates to EntityDtoExtentions.GetEntityType. It implements only the local IEntityDto, so nothing ties it to FenraRo.Core.Models. I could delete the local types and use Core's directly. That would mean reworking every DTO and consumer, and the local GetEntityType behaviour depends on the extension method. Instead I derive from FenraRo.Core.Models.EntityDto<TPrimaryKey>. Id now comes from the Core base, so I drop the local property. I mark GetEntityType with new so the local lookup still runs when called through the domain type.

The catch is that new hides rather than overrides. A call through a reference typed as the Core base runs Core's own GetEntityType, whatever that does, so I need to check it. The local IEntityDto has to extend Core's interface too. Because the local type names now clash with Core's, I fully qualify EntityTypeAttribute in HrEntityTypeAttribute and add using FenraRo.Core.Models where files need it. A test should confirm a DTO returns the same entity type whether it is called as the local type, the local interface, or the Core base.